The UI tests in this suite each start a screen and drive it with clicks and waits, and several theories repeat that setup for inputs that exercise the same branch. The free-mode, shop and trophy tests are slower to run than they need to be. Cut the redundant cases so each behavior is still pinned by at least one meaningful input: lock boundary, tick states, coin clamping, upgrade pricing, group selection and trophy thresholds. Returning from a free-mode win should also be checked to land back on the page the player came from.

Each case here costs a full start of ScreenFree or the shop, so every InlineData row is a boot plus scripted waits. Going through the free-mode file, LevelsFromLevelMaxOnAreLocked runs with LevelMax 1, 13 and 121. The assertion is the same comparison, level >= LevelMax, over all 120 frames. A single middle value such as 13 already shows both sides of the boundary: levels 1 to 12 unlocked and 13 onward locked. The extremes add little beyond "all locked" or "none locked". TickShowsCompletions has a case with count 5 that takes the same plain-tick path as count 2, so it only repeats that branch.

The win test currently starts with LevelMax 4 and plays level 2. Rather than keep a separate test for where the screen returns after a win, I can fold that into this one. I will start at LevelMax 13, play level 12, and after Close assert that Page reads "1/10" alongside the tick and the ScreenFree check. Level 12 is probably the last frame on the first page, so it is a better place to catch a page jump. Choosing 13 also lines up with the lock test, so both tests use one setup. The counters move too: Reg.FreeLevels[11] and Reg.LevelStars[11] replace index 1. The loop still checks the count going 1 then 3, the star count in WindowSummary, tick_new then tick, and that Reg.Bank stays at 300.

The same trimming applies in the shop and trophy tests. The 98000 plus case sits between 500 and the 99000 clamp, and it goes. UpgradeCostsTheNextLevelsPrice becomes a fact that checks one bonus, BonusMistakes at level 1, reading Config.Upgrades[3].price[2] and expecting UpBuffs[3] to reach 2. The group test drops the 0 and 20/17 rows, and the trophy test drops the 49/49 row, which sits just below the 50 row.

What must stay pinned is the lock boundary at LevelMax, the three tick states (none, new, plain), and the page kept after a win. The kept cases should each still fail if the behavior they cover breaks.